The condition that triggers the immediate payment on an income ("Ingreso") operation still refers to the receipt-type enumeration through CLS_TiposComprobanteInfo. That enum is being moved to its own top-level type, so this check must follow it. Behaviour must not change: income operations flagged GenPago still get their immediate payment.

Right now, after the inner Try block, CLS_OperacionBAL creates an immediate payment when OperacionInfo.TipoComprobante.TipoCfd equals CLS_TiposComprobanteInfo.TypeCFD.Ingreso and OperacionInfo.GenPago is set. It then calls CLS_RecepcionPagosBAL.InsPagoInmediato and wraps the new CLS_Pago in a list. The enum is probably being lifted out of CLS_TiposComprobanteInfo into a standalone TypeCFD. Once that happens the nested qualifier no longer resolves, so I reference TypeCFD.Ingreso directly. That way this check compares against the same type that the TipoCfd property will declare.

I could keep the nested reference with an alias, but that would leave two names for one enum, and it is cleaner to use the new location. I still need to check that TypeCFD is reachable from this namespace or imported. I also need to search the rest of the project for other CLS_TiposComprobanteInfo.TypeCFD uses, because this file is only one of them. A test should confirm that an Ingreso operation with GenPago true still gets exactly one immediate payment. It should also confirm that an Ingreso with GenPago false, or any other type, gets none.